The GUI project probably no longer builds because several short type names used in the symbol browser and related files now resolve ambiguously or to the wrong type. It should compile again, with logging and Alvenia language selection behaving exactly as before.

This file imports both FirstKeysCore and SymbolFinder and calls ErrorLog.WriteEntry unqualified. That call is probably ambiguous now, likely because SymbolFinder also exposes an ErrorLog. The cast and fallback use Taltenia.language without qualification, while the nearby typeof calls already spell out SymbolFinder.Taltenia.language. I intend the FirstKeysCore logger, so I'll add a using alias that maps ErrorLog to FirstKeysCore.ErrorLog. That is less churn than qualifying every WriteEntry call, and it also protects any other log calls in the file. Unqualified Taltenia appears in only two spots, so I'll qualify those with SymbolFinder to match the typeof calls.

Behaviour must not change. An unknown or null languageName should still log the same warning text, set _alveniaLang to WG5, and return failure. Several other GUI files need the same treatment: the same alias in one, and full qualification of TextListLanguageInfo, Localization.General and ImageHelper.DualImage in others. A test should confirm the solution builds and that an unknown language name falls back to WG5 with success false.